Three problems in the core business code. If saving customer pot data fails partway, the cleanup step can still treat the work as successful. When repairing a duplicate order number fails, the retry loop keeps going instead of giving up. When repairing Sflx, the hand-number list passed to the stored procedure gets cut short, so longer selections are only partly processed.

In the method that updates the customer pot through `dalCustomerPot.Update`, the work is wrapped in a try/finally, and the finally branches on `rss`. There is no catch, so when an exception escapes, `rss` keeps whatever value it had, probably true, and the finally then takes the success path, most likely committing `bt`. I'll add a catch that sets `rss` to false and rethrows, so the caller still sees the error and the finally takes the failure path. A test should check that a failing update leaves nothing committed and still raises the exception. Further down, the catch around the duplicate-number repair only logs "单号重复修复出错" and lets the loop run again. A failure that happens every time would then repeat without end, so I'll break out after logging. The code after the loop (`isReGen`, reading `Gh`) is unchanged.

For `sp_RepairSflx`, `@handnos` is declared as VarChar of size 20. `handnos` is probably a joined list of several hand numbers, so anything past 20 characters is dropped. I'll remove the fixed size so the parameter takes its length from the value. I still need to check that the procedure's own parameter type is wide enough. A test with a long `handnos` string should confirm every listed number gets processed.